The estimate-screen tooltip test inserts its own row describing EST_USER into the column-definition table. A fresh test database probably already holds a row for that column, so the insert can clash with or duplicate it. The test should set the description on the existing row so it stays reliable.

Right now EstimateScreen_TakesColumnDescriptionsAsTooltips calls TestDb.Fresh() and then INSERTs a row into TABLE_SYSTEM_DEF_TABLE_T with TABLE_NAME, SEQ_NO 1, C_NAME "EST_USER" and C_DESC "견적 담당자". If the fresh database already seeds column definitions for TABLE_SALE_ESTIMATE_T, which is likely, that insert either breaks a key or produces a second EST_USER row. In the second case which description the form picks up depends on how it reads the rows, and it may also hit a SEQ_NO 1 that belongs to another column. I still need to check the seed data to confirm this.

Updating C_DESC where TABLE_NAME and C_NAME match avoids all of that and keeps the seeded SEQ_NO. The catch is that if no seeded row exists, the update changes nothing and the test fails for the wrong reason. So I'll check that the fresh database does seed EST_USER. The test still needs to show that the form uses "견적 담당자" as the tooltip for that column.